When the host reads commands from the console, it only does work when a line arrives. Delayed actions and messages that background threads post back to the main thread sit unprocessed until the next command, so the screen shows stale state. They should run as they arrive, even while the host waits for input.

Right now the main loop blocks inside Console.ReadLine. Anything queued on Looper.MainLooper, such as a postDelayed callback or a handler message from a worker thread, only runs when some command happens to drive the looper. Between commands the main thread is stuck in the read. I don't want a second thread running the looper, because UI code expects its messages on the thread that owns it.

So I move the blocking read onto a background thread. It feeds a BlockingCollection and calls CompleteAdding at EOF. The main thread then calls TryTake with a 20 ms timeout. On each timeout it pumps with RunUntilIdle(0), and the loop ends once the collection is IsCompleted. Blank lines are still skipped, and each command still goes through host.Run as before. I mark the reader thread IsBackground so it can't keep the process alive. A test should post a delayed message, send no input, and check the message fires before the next command. It should also check that EOF still exits cleanly.